When a wait in the controller screen tests fails, the diagnostic message lists portals, tree nodes, notices and recent events, but says nothing about the controllers table. A failure tied to controller data can't be diagnosed from the message alone. Include the controllers table's column count.

Today fnDiag builds its message from several parts. It gives the portals row count from gdtPortals, the count of glistPortals, and the number of nodes under "Portals" in frmMain.tvSystem. Then it adds fx.listNotices and the first four fields of the last six rows in gdtLiveEvents. None of it describes gdtControlers. When a controller-related wait times out, I can't tell from the message whether that table was ever given its schema. A column count of zero would show that at once.

The smallest useful addition is a "controller columns" prefix holding gdtControlers.Columns.Count, put at the front of the existing string. I choose the column count over a row count because a missing or partial schema is probably the failure I need to tell apart. Nothing else uses fnDiag's output format, as far as I can tell, so no other code needs to change. A test should check that the diagnostic still builds when gdtControlers has no columns.